The hospedaje/taller UI test class covers rooms and similar screens. It has nothing for the extintores documents. Nothing checks that a certificate of operations, or an inspection of BIE, señalización or alarmas, can be created from its listing, saved and printed. Those flows touch the company's address, the fiscal year, the client's local and the technician's data. I want tests that drive each document through the real forms from the main window's tab button, and then check both the stored rows and the printed text. A regression in any of them should fail loudly, with a readable cause.

Right now the class seeds company 19 in the common schema with only id, cif, nombre, an empty via and modHospedaje. The UI thread only sets lbId on the main form before running the test body. Failures caught on that thread are rethrown as-is. The Pulsar helper finds a Button through f.Controls.Find and clicks it. That is enough for the room tests, but the printed certificates and inspections probably read the company's full address and contact fields. They may also read the exercise year from the main form. With blank or NULL columns, and no year set, those reports are likely to break or print nonsense.

So the seed row for company 19 should fill every address and contact column: apellidos, via 'CL', direccion, numero, escalera, piso, puerta, a postal code, poblacion, provincia, pais, phones, fax and email. Empty strings are fine where nothing is needed. I also want the thread to set udEjercicio to the current year, so documents numbered or dated per exercise land in a known one. The certificate assertion expects number 1 and a date equal to CURDATE(), which fits that.

Rethrowing the captured exception loses the stack from the STA thread, and xUnit then reports something confusing. Wrapping it in a new Exception built from fallo.ToString() keeps the whole original trace in the message. Pulsar has its own problem. The editors' print control is named btmImprimir, and I can't be sure it is a Button. It could be a toolbar item or some other clickable without a plain Find path. Calling PerformClick by name on whatever Miembro returns covers both cases without a cast.

Each new flow has the same shape. A tab button handler on the main window opens a listing. In the listing, btnAñadir opens an editor, and the test works inside that editor. I'll write a small Nuevo helper that takes the handler name and a "listing|editor" pair. It nests two Dialogo calls and closes the listing afterwards. The printed output can't go to a printer in tests. The report apparently leaves a .impresion.txt under the temp folder ElreLix.Informes, so an Impreso helper reads the newest file matching the template name. That part needs a check in the informes code. Client 7 with local 'Nave Norte' and worker 3 'Íñigo Peña Ruiz' get seeded by a shared helper. The accented name also checks encoding on the way into the printed text.

For the certificate, the test should fill the CIF and call cargarCliente. Then it sets lbIdTecnico to 3 and prints. After that it asserts a single row: today's date, number 1, technician 3, and the 'Nave Norte' local. The printed text must contain the technician's full name and NIF. For the three inspections, the checklist configuration table may be empty on a fresh database. In that case I load it through cargarTablas once. Each inspection should save one header row joined to the client local. Its partidas count must equal the configured partidas for document informe_<kind>, which catches checklists that are only partly copied.

Each printout must contain a word specific to its checklist: manómetro, fotoluminiscentes or pulsadores. That shows the template really rendered the lines. Señalización uses an unaccented table name, so each spec string carries the form name, the table suffix and the keyword separately.